Sprite objects that draw only part of a texture (a source rectangle, such as a frame from a sprite sheet) get a bounding sphere sized to the whole texture, so collision and culling bounds are far too large. Changing the bounding-box percentage also leaves the sphere stale until something else recalculates it. Bounds should match the drawn region and reflect percentage changes at once.

In the bounding-sphere computation, the sprite branch builds its half-size from mSpriteTexture.Width and Height, scales it by ObjectScale, and then multiplies by m_oSpriteBoundingBoxPercentage. When m_oSpriteSourceRectangle has a value, only that rectangle is drawn, so the sphere should use the rectangle's Width and Height and fall back to the full texture only when no rectangle is set. The setter for m_oSpriteBoundingBoxPercentage clamps X and Y into 0.0001 to 1.0 but never calls UpdateBoundingSphere. I call it there, after the clamping, so the sphere uses the clamped values. The source-rectangle setter probably needs the same call, and I still need to check it.

mLastScale starts at 0.1f and is probably compared with the current scale to decide whether the cached transform needs rebuilding. An object created with scale 0.1 would then never trigger that first rebuild. Starting it at float.NaN avoids this, because NaN compares unequal to every value, so the first check always counts as a change. Tests should confirm three things: the sphere radius matches the source-rectangle size when a rectangle is set, it matches the full texture size when none is set, and it changes immediately when the percentage is set. A test should also confirm that an object created at scale 0.1 gets a correct transform.